The client code refers to error codes by names that the shared error-code enum does not define, such as AccessDeniedByToken, PaymentFailed and OK, so it cannot be built against this contract. Those names should exist without clashing with server numbers or changing what goes over the wire.

Today the enum defines codes up to AccountIsSsoBackupAccount at 5040, each marked EnumMember. The client uses two kinds of missing names. Some are real codes whose server numbers I do not know: AccessDeniedByToken, InvalidPasswordProvided, RemoteServerAccessDenied, InvalidSession and PaymentFailed. I give them numbers starting at 9000 and mark them EnumMember. I still need to check that no server code uses that range, because a collision would make one wire value mean two things. The others are just different spellings of existing codes: OK, Succeeded and NoError for Success, and InvalidAuthenticationToken for InvalidAuthToken.

I could add the spellings as new codes with their own numbers, but then the client's checks against Success would fail. Aliasing them to the same value keeps those comparisons correct. The aliases get XmlIgnore and no EnumMember, so each value should still travel under its first name. Enum.GetName and ToString on a duplicated value may return either name, so I need to look at any logging or string matching that relies on names. A test should check three things. Success serializes as Success and reads back. Each 9000-range code round-trips. Each alias equals the value it stands for.